Computing the bounding rectangle of a group crashes when container nodes form a cycle, for example when a container ends up among its own descendants. The recursion never ends and overflows the stack. Group bounds should still be computed, with each node counted once, so that layout of such diagrams completes.

GetGroupBounds starts from the node's Bounds. If the node is a ContainerNode, it recurses into every entry of Children and unions each result. Nothing records which nodes have already been handled. When containers reference each other cyclically, the recursion goes around the loop forever and overflows the stack. I keep the existing one-argument method as the entry point and have it call an overload that carries a list of visited nodes. Each call adds its node to the list, and a child is skipped if the list already contains it. A plain List is enough here, since groups are probably small. A HashSet would depend on how DiagramNode implements equality, so it is worth checking before switching. The same method exists in the other layout file and gets the identical fix.

Edge cases: a container that lists itself as a child, a two-node mutual cycle, and a child shared by two containers. The shared child's bounds are already in the union, so visiting it once changes nothing. Tests should cover these cases: they should return without overflowing and give the same rectangle that an acyclic tree with the same nodes would give.